The fade helper class CK_Dark uses parameter and local names that say nothing about their purpose. The fade-and-swap-views method has a misspelled parameter, its coroutine casts its arguments into _gmo1 and _gmo2, and the end-of-level method takes index and index1 for what are really a scene name and a build index. Anyone calling or maintaining these has to read the bodies to learn what goes where. Please give them descriptive names so the intent is clear from the signatures, with no change in behaviour.

Today f_zatemnenie takes _curent and _destination and starts the _zatemnenie coroutine. That coroutine receives a params object array and casts the first two entries into _gmo1 and _gmo2. It fades the sprite in, deactivates the first object, activates the second while the screen is dark, and then fades out. f_EndLvl takes a string called index and an int called index1. It passes them to c_EndScene, whose params array is also called index and whose locals are indstr and indint. After the fade, an empty string means load by build index, otherwise load by name. The names hide the roles, and index being both a string and an array is confusing.

I'll rename things to what they mean. In the fade pair: _current and _destination, with the coroutine's locals named the same. In the level pair: sceneName and buildIndex, with the params array called arg. That makes the two coroutines match. I'm keeping the params object[] signatures and the casts, even though typed parameters would be cleaner. Changing the signatures is a bigger edit than a naming cleanup, and these coroutines are only started from their wrapper methods here. The public method names stay as they are so callers don't need touching.

Renaming parameters in C# only breaks callers that use named arguments. It would be worth a quick search for calls to f_zatemnenie or f_EndLvl that use named arguments. Otherwise nothing else needs to change. There is no logic to test beyond a smoke check. The fade should still swap current for destination while the screen is dark, and an empty scene name should still load by build index.